Searching a grid only matches against each row object's ToString text, not against what the user actually sees in the columns. A row whose visible cells contain the typed words is hidden if its ToString text lacks them. A row can also match on text that no column shows. The search box should find rows by the text in their searchable, visible columns. Every typed word must appear in at least one of those columns. Grids whose view supplies nothing should keep searching the row's own text.

Today BaseGridViewModel.Search splits the criteria into words on spaces and tabs. GetIsItemVisible then shows a row only when every word appears, case-insensitively, in item?.ToString(). The view model knows nothing about columns. What the user sees is decided by the view, which formats cells, hides columns and binds properties. So the model searches the wrong text. The view has to hand the model something it can apply per row. I'll add a Searching event that carries a SearchingEventArgs with a list of Func<object, string>, one per column. The grid view can fill that list from its binders: searchable, visible, bound columns, through GarvanexGridView.GetSearchDelegates.

I prefer an event to a property the view sets once, because columns can be shown or hidden between searches. Asking at search time picks up the current layout. I also keep the model free of any grid types, since the delegates take a plain object. Search raises the event only when there are words, stores the returned list, and then refreshes. With no handler, or an empty list, visibility falls back to the row's ToString, so existing grids behave as before.

Matching becomes: every word must appear in some column's text, not all words in a single column. That lets "smith admin" match a name column and a group column on the same row. A delegate may return null, so I treat null as an empty string. The args start with a null list, so I check for null and a count of zero before using it. Views then need a handler on Searching that sets e.SearchDelegates; those need a look separately. A test should pin down that words split across columns still match, that an empty list or a missing handler falls back to ToString, and that a null column text does not throw.